Several test classes in the command-bar test suite each keep their own private copy of the same small helpers. One catches and returns the exception an action throws. One finds the middle point of a command link. One calls a protected On... method of a control. One posts a raw window message through Mono's message queue. The copies have already drifted: one file looks up PostMessage in its own way, and the copies pump the loop a different number of times. The helpers should live in one shared place that every test class uses, so that they behave the same everywhere.

Today the shared test support already has a Gate class with Pump and an Input class with Move, Down, Up, Click and a private Call. The test classes still define their own Error, Mid, Post and Call. The Post copies are not identical. One test reaches XplatUI through typeof(Control).Assembly and picks PostMessage with Array.Find on the parameter count and an enum second parameter. Another asks for the exact signature (IntPtr, Msg, IntPtr, IntPtr) and then pumps three times. The local Call in one file pumps twice, and the private Input.Call has the same shape. Keeping several copies invites further drift.

My plan is to move the helpers into the shared classes that already exist rather than into a new base class. Error goes on Gate as an internal static, next to Pump, because it is not about input. Mid and Post go on Input. Input.Call becomes internal so that other files can call it directly instead of duplicating it. For Post I take the exact-signature lookup from the current copy, together with its Gate.Pump(3), so that behaviour stays the same for the callers that used that copy. The caller that used the Array.Find lookup pumps with Gate.Pump() straight after posting, so it still gets its extra pumping. Mid uses fully qualified System.Drawing types, because that file probably does not import System.Drawing.

The callers then switch to Gate.Error, Input.Mid and Input.Post, and their private copies go away. Some other files probably need the same treatment and still need a look. No new tests are needed. The existing shortcut, context-menu (WM_RBUTTONUP), toolbar customize and click-outside (WM_LBUTTONDOWN) tests should keep passing unchanged, and that shows the shared helpers match the old ones.